The show time field accepts any value from 0 to 255, but the entered number is taken as a time in tenths, multiplied by 10, and the result is put into the low byte of register 41. Anything above 25.5 therefore overflows that byte, and the device gets a wrong show time with no warning to the user. The field should accept only values from 0 to 25.5. The error message shown for a rejected value should state that range, using a comma as the decimal separator.

Right now both places that handle TbShowTime allow values from 0 to 255 inclusive. One is the Return-key handler and the other is the second path that reads the same textbox. Each converts the text with Convert.ToDouble, multiplies by 10 and casts to ushort. The comment says the scaled value is masked into the low byte of register 41, so only scaled values up to 255 survive. Today a value such as 100 becomes 1000 and is truncated when it is masked. The check compares the raw input against the byte limit instead of the scaled value, so the bound is ten times too large.

The fix is to compare the unscaled input against 25.5, which is the byte limit divided by 10. I could move the check after the multiplication and compare against 255. But keeping the comparison on the value the user types keeps the condition readable, and the bound matches the text in the message. The comment above the first check also states the range, so it needs the same correction.

All four copies of the error message read "Only number (0 -> 255)". They appear in the else branches and the catch blocks of both handlers. They should all say "(0 -> 25,5)". I use a comma because the users probably enter decimals in a comma locale, and Convert.ToDouble parses with the current culture. This message is duplicated, so I have to change every copy or the two paths will disagree. The >= 0 lower bound stays as it is.

Edge cases to consider are exactly 25.5, which should be accepted and scale to 255, and values just above it, such as 25.6, which should be rejected. Input like 12.34 scales to 123.4 and is then rounded by Convert.ToInt64, so the top of the range still stays inside a byte. A test should cover acceptance at 0 and 25.5, rejection at 25.6 and at 255, and the message text on rejection through both the key handler and the other path.